The calculator dropdown in this control still opens the old CalculatorBoxForm popup, so it looks and behaves differently from the rest of the application's restyled popups. The control should show the newer Xtra-style calculator popup instead, keeping the existing tree check and visibility behaviour working.

Right now the control builds a CalculatorBoxForm in its constructor, right after InitializeComponent, and stores it in the calculatorForm field. It then subscribes to the popup's VisibleChanged and to BeforeCheck and AfterCheck on its treeView. The goal is to swap in the Xtra-style popup while leaving the control's own logic alone, so I am changing the field's type and the constructor to XtraCalculatorBoxForm rather than wrapping both forms behind a shared interface, since only one popup is needed here.

This works only if XtraCalculatorBoxForm exposes a publicly reachable treeView that raises the standard TreeView BeforeCheck and AfterCheck events, and raises VisibleChanged like any form. I still need to check that. Other uses of calculatorForm elsewhere in the control, such as positioning, Show/Hide or reading checked nodes, probably depend on members of the old form and need a look too. A test should open the dropdown, confirm the Xtra popup appears, toggle a node's checkbox, and check that the check handlers still fire and that hiding the popup still reaches calculatorForm_VisibleChanged.